When the email text dialog is opened for a language, that language's file can be lost. If setting it aside fails, it is still overwritten. If the language had no file to begin with, a file is left behind afterwards. Either way, the language's original state should be restored.

Right now the routine copies the language's file `huidig` to `bewaard` when it exists and keeps the outcome in `gezet`. It then copies `eigen` over `huidig` without checking that outcome. If the backup copy fails, the real file is overwritten and there is nothing to put back. If `huidig` never existed, `eigen` is copied in and then stays there after the dialog, because the restore step after the dialog only handles the backed-up case. That restore is probably guarded by `gezet`, which still needs a check.

I will record `nieuw` before anything is copied. `eigen` should only be copied in when the backup succeeded or when there was nothing to back up. After the dialog, next to the existing restore branch, I will add an `else if (nieuw)` branch that deletes `huidig`, swallowing exceptions as the other cleanup does. I am not adding an abort path, so the dialog still opens even when the backup fails. Tests should cover three cases. When the backup fails, `huidig` stays unchanged. When no file existed before, none exists afterwards. The normal backup-and-restore round trip should behave as it does today.